The queue-ordering test for the maintenance window's request executor enqueues time and terminal-data requests alongside a panel request. Those data types probably go through the fetch path, which reaches the WPF-based application context, so the test depends on the WindowsDesktop runtime even though it only checks queue behaviour. I want it to check the same things (one request at a time, in order, a waiting duplicate dropped, nothing run after Finish) without touching WPF types. The file header should also say which tests do need the desktop runtime.

The test starts a PanelData command that blocks on a gate. While it is blocked, the test queues eTime, eTerminalData and a second eTime. It then expects PanelData, eTime and eTerminalData to come out in that order, with the second eTime dropped as a waiting duplicate and at most one command running at a time. After Finish, one more enqueue must do nothing, so the count stays at 3. The trouble is the data types. eTime and eTerminalData are real fetch targets, and the executor's handling of them probably goes through ApplicationContext and XDocManMant, which are DispatcherObjects. That means a pure queue test quietly needs the desktop runtime. PanelData has no fetch, so a test that uses only PanelData stays clear of that code.

Once every command has the same DataType, the recorded type can no longer tell them apart. I will make `record` a small factory that takes a label and returns the action, and the done list will hold those labels. The first command is gated as before and records "first". While it is held, I queue "second" and then "duplicate", both PanelData. Dedup works on a waiting command of the same type, so "duplicate" should be dropped because "second" is still waiting. The running PanelData has already been dequeued, so it should not count as waiting. This also covers what the old third enqueue covered, and with fewer moving parts.

The expectations follow from that. Wait until there are at least two entries, sleep briefly so a wrongly run duplicate would have time to show up, then assert the list is exactly "first", "second" and that maxRunning is 1. After Finish, an enqueued "after finish" command must not run, so the count stays at 2. One thing to watch: if dedup compared against the running command as well, "second" would be dropped and the wait would time out. The asserted sequence catches that either way. I keep the existing WaitFor polling and the sleeps as they are.

No production code changes. I also want the class header to say that the dispatch and BroadcastState tests in this class do touch ApplicationContext/XDocManMant and BroadcastState's nested sources, and so need the WindowsDesktop runtime. A short comment on the queue test will note why it uses PanelData only, so nobody reintroduces fetching types there.